Using an inventory extension item from the shop's item list should show one "inventory extended" notice when the server reports the new inventory size. Instead, each use leaves something behind: after the second use, one size update shows two dialogs, after the third it shows three, and so on. Any later size update, even without a new use, also pops the notice again. Players have to close a growing stack of identical alerts. Each use should produce exactly one notice, and a size update with no new use should produce none.

In ItemShopContent, the IncreaseInventorySizeBy5-style case reads the item's Value from the dictionary as invCount and calls Core.Server.Item.UseItem. It then subscribes a lambda to Core.Server.User.InventoryUpdate that opens the alert with invCount and the reported inventorySize. That lambda is never unsubscribed. So the handlers pile up on a long-lived event: every earlier use stays attached, and each inv.upd fires all of them. This is why the dialog count grows and why unrelated updates also trigger notices.

The fix is to make the handler one-shot. I keep the same alert text and arguments, but hold the handler in a local ParameterHandler<int> first, assigned null and then set to the lambda, so the lambda can refer to itself. Its first step is to unsubscribe itself from InventoryUpdate, and then it opens the dialog. Subscribing once per call with a deduplicating flag would also stop the growth. But the closure captures invCount for that particular use, so a self-removing handler tied to the use is the simplest fit. It also leaves nothing registered after the response. One edge case remains: if a second use happens before the first inv.upd arrives, both handlers are pending and one update would show two dialogs. That matches one dialog per use, so I accept it.

For the test, I extend the My Items shop test. The dictionary has no extension item, so I redefine item 4 with itemType 21 and value 5, then push two of them through GameServer.Pushes.Items. Each iteration clicks group 4, uses the card and waits for the count to drop. It then feeds an inv.upd into the ServerController's private ProcessMessageHandler by reflection and counts the alerts, closing each one. The test asserts exactly one alert per use and zero for a final update with no use. The Play lambda now takes the server parameter so the push can be made.